The hero skin panel still drives the lobby hero preview through the old route, calling PanelHeroWeapon.ShowWeapon and PanelLobby.ShowHero. The rest of the UI has moved to the new fight role preview and fight manager. Selecting a skin and opening the panel should update and show that same shared preview, so the panels stay consistent.

Today, when a skin entry is selected, PanelHeroSkin refreshes the model by calling PanelHeroWeapon.ShowWeapon with the chosen skin and PanelHeroWeapon.selectData. It then makes the hero visible through PanelLobby.ShowHero. OnShow calls PanelLobby.ShowHero as well. The weapon panel already calls Lanratix.FightRolePreview.UpdateSkin with PanelHeroSkin.selectData and its chosen line, replacing PanelHeroSkin.UpdateSkinModel. So the two panels now update the preview along different routes, and the skin panel's route may not touch the same model at all.

I'll point both spots at the shared preview. On selection, I call Lanratix.FightRolePreview.UpdateSkin(selectData, PanelHeroWeapon.selectData) and set Lanratix.FightRolePreview.Visible to true. OnShow only sets Visible. The weapon-hiding calls and the prop-tab calls stay as they are. Whether PanelLobby.ShowHero and PanelHeroSkin.UpdateSkinModel still have other callers needs checking before either is removed. A test should pin that opening the panel shows the preview, and that picking a skin followed by a weapon leaves the preview with both choices applied.